Undo never reverts the very first command in the command list: with one recorded command nothing happens, and longer undo runs stop one step short. Also, starting a second transaction while one is open should reliably throw instead of slipping through.

Around the undo code, previousIndex is CommandList.CurrentIndex - 1. It is only accepted as a valid slot when it is greater than 0, and the undo loop runs while index > 0. So the entry at index 0 is never seen as the previous item and is never visited by the loop. That is why the first command cannot be undone. The fix is to change both bounds to >= 0. This still maps a previousIndex of -1, when nothing is before the current item, to null and an empty loop. The upper bound check against CommandList.Count stays as it is.

In the method that starts a transaction, the guard tests a bare transaction. I qualify it as UMXCommandService.transaction so that it clearly checks the service's static field. As written, the name could resolve to something else of the same name. Tests should cover three cases. A single executed command must be reverted by undo. An undo run over several commands must include index 0. A second begin-transaction call while one is open must throw InvalidOperationException.